Opening Field Allocations in VIP sync does not work for a VIP company whose code is made of letters, such as "AB", which VIP Classic allows. Such companies should get their Field Allocations control with the heading "Current Company: AB", just as numeric codes do.

Building ucVIPSyncFieldAllocation from a CVIPPayrolCompany, with a BackgroundWorker that reports progress, probably works only when the company's Name is numeric. My guess is that the constructor, or something it calls while loading the allocations, converts the company code to a number, so a letters-only code throws before the control exists. I still need to find the exact spot. The right fix is to treat the code as text from end to end, not to filter or reject non-numeric companies, because VIP Classic accepts letter codes and those companies are real. Any nearby conversion of the same code, for example in queries keyed on it, needs the same look. Numeric codes must keep working, and it is worth checking that codes with leading zeros are not changed when they are handled as text.

The test saves a company named "AB" and reloads it through CVIPPayrolCompanyList, so it goes through the stored path rather than an in-memory object. It then builds the control and reads the private lblHeading. It pins down two things: the construction no longer fails, and the heading reads exactly "Current Company: AB", which shows the letters code reaches the UI unchanged.